After CancelUpload is called once on an uploader instance, every later upload on that same instance comes back as cancelled right away, because the cancellation sticks for the instance's whole lifetime. A cancel should stop only the uploads running when it is pressed. Later uploads on the same instance should then work normally, without the caller having to dispose the uploader and create a new one.

Right now a single CancellationTokenSource is created in the constructor and never replaced. CancelUpload only calls Cancel on it. The field comment even says so: a cancel affects the current upload and every upload started afterwards. Once the source is signalled, its token stays cancelled. So any later PostAsync that uses that token probably returns the cancelled UploadResult immediately. The instance is effectively dead for uploads until Dispose.

I want a cancel to apply only to what is in flight at that moment. In CancelUpload I keep a reference to the current source and put a fresh CancellationTokenSource into the field. Only then do I cancel the old one. Uploads that already took the old token still stop. New uploads pick up the new token. I swap before signalling so that an upload starting during the cancel doesn't grab the source that is about to be cancelled.

The old source is not disposed here. Running uploads may still be registered on its token, so disposing it now could throw inside them. I still need to check that the upload methods read the field when they start rather than caching the token somewhere. Dispose should release whatever source is current.

The header and field comments need rewording to match. A test should cancel an upload and then start a new one on the same instance, and expect it not to come back cancelled. A second test should check that an in-flight upload still returns the cancelled result.